When editing an existing WebDAV/API token, ticking "never expire" and saving has no effect. The token keeps its old expiry, and after a reload the checkbox is unticked. Users need a way to switch an existing token to never expire.

In the edit path, GetExpiresInSecondsFromTimeInputs returns null when neverExpire is checked. It also returns null when every component is zero or the sum overflows. The old comment claims the service treats null the same as never expire. But ticking the checkbox on an edit doesn't stick, which suggests the update call reads null as "leave the expiry unchanged". So the checkbox and "nothing entered" end up meaning the same thing, and the checkbox case is lost. I want the checkbox to send an explicit 0 as the "never" value. Null then keeps its meaning of no change for the all-zero and overflow cases. I'll correct both comments to say this.

I still need to check that the service's update method really treats 0 as clearing the expiry and doesn't store zero seconds, which would expire the token immediately. An end-to-end test should edit a token and tick the never-expire input. After a page reload, the test should assert the checkbox comes back checked, next to the existing permission assertion.